The SQL element storage no longer builds against the element storage contract. That contract can now open a storage with a caller-chosen storage Guid, or open one straight from in-memory data. The SQL storage must satisfy the contract again so the project compiles. Opening with a Guid should behave like a normal open by connection string. Opening from in-memory data is meaningless for a database, so it should fail clearly instead of half-working.

SqlElementStorage implements the storage interface through a fully qualified global::ObjectRepository.Elements name. Its only Open takes a connection string, sets up the SQL commands and runs InitVersioning. The interface now probably declares two more Open overloads, so the class has to supply both. The Guid variant has nowhere to put the Guid. This storage is identified by its connection string (see Ident), so I forward to Open(connectionString) and ignore the Guid. The byte-array variant cannot map onto a database at all. It should throw NotSupportedException with a plain message, not silently do nothing. I also add a short comment explaining why the Guid is dropped, so nobody later wonders whether it should be stored somewhere.

I can now write the interface name without the global qualifier. The two BeginTransaction calls use a bare IsolationLevel, in InitVersioning and in the method that opens the shared transaction. Another type named IsolationLevel is probably now visible through the project's usings, so I qualify those two as System.Data.IsolationLevel. That keeps Serializable meaning the ADO.NET level. It is worth checking whether other files hit the same clash. A test should confirm three things: opening with a Guid reaches the same versioning state as a plain open, the in-memory open throws NotSupportedException, and a serializable transaction is still started.